A player who talks to the merchant and asks "Any post for me?" should be able to handle a letter from start to finish. That means seeing it in the inbox, opening it to read the body and the gold amount, taking the attached gold and items, and writing a reply that reaches the sender with a "Re: " subject. Today nothing exercises this path end to end, so a break in any step could ship unnoticed. The whole round trip needs to work and be guarded by a test, and the reply should use up one of the player's writing items.

The existing tests in this class drive the client through ItemSteps helpers and check server state with run.Server. Nothing covers mail. Mail is a chain of separate pages: inbox, open message, take attachments, compose reply, confirm. A fault in one page or in the server handlers behind it would only show up when a player walks the whole chain. So I want one test that sets up the world, clicks through the way a player does, and checks both sides.

For setup, inside EnterWorld I build a mail from World.Companion with subject "Your share", body "As promised.", 40 gold and one item 102, put it in the hero's m_mailbox, and give the hero three of item 21948. I expect 21948 to be what a reply costs, but that is my inference and I still need to confirm it in the send handler. Then I talk to the merchant, choose "Any post for me?", and wait for lblSubject. I open the row with ClickUnderLabel on "chkItemBack" and check lblMessage and lblGoldAmount. After btnTake, the client inventory should show 40 coins and one item 102. On the server the mail should be marked m_read and have no items left, so a second take cannot hand out the attachments again.

The reply goes through btnReply. Because UI_MailCompose and inptBody appear asynchronously, I wait for both before I type. After btnSendMessage and the UI_MailConfirm/btnOk button, the companion's mailbox should hold exactly one mail with subject "Re: Your share", and the hero should carry 2 of 21948. Every wait is bounded at 5 and prints ItemSteps.Screen() when it fails, so a timeout shows which page got stuck. Helpers such as World.NewMail, NewItem, CountCarried and LabelShows, and the confirm page's name, may need adding or checking in other files.